The arrow end style combo box ignores its "show empty" setting: no blank entry appears at the top of the list, even though the code already expects one. Once a blank entry is shown, setting the arrow style from code must still select the right picture: None selects the plain end and the arrow style selects the arrowhead. Today the indexing only works when nothing comes before the two image items. This matters for any form that wants to show "no value yet".

Right now the item-loading method clears the list and adds the two image items: first the plain end, then the arrowhead. The order must match ArrowTypeToItemIndex and the image order in CreateImageList. There is an empty spot where the blank item should go, and l_isShowEmpty is never checked there. ArrowTypeToItemIndex returns hard-coded 0 and 1. Its own comment admits these are wrong once a blank item is listed first. It also compares against ArrowEndStyles.Normal, while the style it wants is the one the enum names Arrow. I plan to add a text-only blank item first when l_isShowEmpty is set. In ArrowTypeToItemIndex I will compute the first image index (1 with the blank, 0 without) and return offsets from it. I prefer that to keeping two index tables, because the offset keeps the ordering rule in one place. Any other style still falls back to the first image item, not the blank one, so setting a style never lands on the empty entry. I will also fix the setter comment to say Arrow, and drop the unused DevExpress.Accessibility import here and in the sibling control.

The getter that maps SelectedIndex back to a style probably needs the same shift. It also needs a decision on what the blank entry reads back as, so I still need to check it. A test should build the control with show-empty on and off. It should check that the item count differs by one, and that setting None, Arrow and an unmapped style selects index first, first+1 and first.